Two import tests each set up the SAP export folder the same way. Each one clears and recreates an "SAP" subfolder under the test data folder and points the four export paths at it: sales, postings, orders and goods receipt. The two copies are identical, so any change to the file names or folder handling has to be made twice and can drift apart. I want this setup to exist in one place so both tests, and any future export tests, use the same clean folder setup.

Timer_exportiert_bei_der_FiBu_Art and the test further down that writes Bestell1.txt and WEWA1.txt each build the path ordner & "SAP\". If the folder exists, they delete it recursively, then create it again. They then assign strSAPABExport, strSAPBUExport, strSAPBSExport and strSAPWEExport to Abverkauf.txt, Buchung.txt, Bestell.csv and WarenE.txt inside it. Both tests then keep the folder path in a local `sap` and use it afterwards, probably to check the exported files.

I will move those lines into a private helper in the test class. The helper does the delete-and-create step, sets the four globals and returns the folder path, so each test keeps its `Dim sap = ...` line and the rest of the test stays unchanged. Returning the path fits better than a Sub that only sets the globals, because the tests still need the local. Putting this into Starten instead does not fit: not every test exports, and the Timer test creates its input file after Starten, so the export setup should stay an explicit step.

The helper reads `ordner`, which Starten sets through Datenordner(), so it must be called after Starten, as both tests already do. Behaviour must stay exactly the same. The folder has to be emptied each time so files left from an earlier run cannot make a check pass, and the same four names and extensions must be used, including .csv for orders. No new test is needed. The two existing tests running as before, and finding their export files in the fresh folder, shows that nothing changed.